Rescheduling a porting does not behave like the other actions. If the service call fails, the user gets no message. After a successful reschedule, the list is not refreshed, so the new date does not appear. Rescheduling should report failures and refresh the list, the same way the other actions do.

Right now Reschedule opens an IPortingService client under SetWaitCursor and calls ReschedulePorting with the operator user, SelectedPorting.ID and RescheduleDate.Value. Nothing else happens. Any exception goes through the wait cursor's dispose and up to the caller, and a successful call never runs Refresh, so the list shows the old data. The doc comment states this gap openly. I'll bring the method in line with the other actions: wrap the client usage in try, call Refresh() after the client is disposed, and on any exception call SendNotification with "Der er sket en fejl: " plus the message. I'm probably copying the pattern the other actions in this file use, so I should check it against them.

Because Refresh sits inside the try, a failure during refresh is also reported instead of thrown. The wait cursor still wraps everything. RescheduleDate.Value still relies on CanPressReschedule. I'll update the comment. Tests should check two things. When the service throws, a notification is sent and no exception escapes. When the call succeeds, a refresh happens.